The player panel picks its tabs by bare integers. 0 is search, 1 is mine, 2 is home/discover, 3 is queue, 4 is settings and 5 is now playing. These numbers are scattered through several partial files of the panel: tab checks, SetTab calls, the switch in the tab builder and the Esc handling. It is hard to tell which page a check means, and easy to get one wrong when tabs change. Every tab comparison should name the page it refers to, and behaviour should stay identical.

Today the `tab` field is compared against literals everywhere. `UpdateNow` bails unless `tab` is 5. `PlayNext`-style helpers, `AddEnd` and `UndoQueue` redraw the queue only when `tab == 3`. Other parts of the panel do the same for search (0), mine (1), home (2) and settings (4). A comment near the login refresh even says "Tabs 1 and 2", which only makes sense if you remember the mapping. The cause is just that no names exist for the tab indices. I'll introduce named integer constants (TabSearch, TabMine, TabHome, TabQueue, TabSettings, TabNow) on the panel class. They must be `const` so they still work as `case` labels in the SetTab switch. An enum is the more obvious option, but `tab` is an int and is probably stored or passed as one elsewhere, so I'd have to add casts everywhere. Constants keep the field's type untouched.

Every literal use across the partial files has to be swept: comparisons, `SetTab(n)` calls from pills like "Queue ›" and "Lyric style", the heading width check, the showChips logic, and the `case` labels. The numeric values must stay exactly as they are, because any saved tab or nav-button order probably depends on them. A test should check that each constant keeps its old value. It should also check that adding a track or undoing while on the queue tab still redraws the queue, and that Esc in settings with a non-zero look mode still only resets the look mode.